"No fleet card" has three spellings in the fleet-card brand enum (Nenhum, NAO_FROTA and NaoUtilizado), each with its own number. A card recorded under one spelling fails a check written with another. All three should mean the same value, so no-fleet-card checks work whichever name was used.

Today NAO_FROTA is 112 and NaoUtilizado is 113, and both are separate from Nenhum. Code that stores one of these names and later compares against another treats a card with no fleet as if it had a brand. The sibling enums (SistemasTEF, TiposCartao, TiposPagamentoCheque, TiposPagamentoTEF) fix the same kind of split by making the extra spellings aliases of one member. I'll do the same here and set both to Nenhum, rather than adding mapping at every place that writes or reads the value. The other brands, such as Pitlens = 114 onward, keep their explicit numbers, and I'll note the aliases in the header comment.

Edge cases need a look. NaoUtilizado is the value left out of the card menu. If that menu filters by value, it will now also hide Nenhum and NAO_FROTA. Name or description lookups by value (the file uses System.ComponentModel) may return any of the three aliases. Any stored 112 or 113 would no longer match a named member. Tests should check that NAO_FROTA and NaoUtilizado both equal Nenhum, that the other brand values are unchanged, and what the card menu lists.